The report's built-in database connection string still holds a password value. We want the report definition to keep its catalog, user and server settings but store no password, in line with the other report files being cleaned the same way.

Right now the report registers the CONECCIONAPRIXUS database with a connection string that sets Initial Catalog=ERPDB_DEMO, Integrated Security=False, a Password entry, User ID, Data Source and Persist Security Info=False. The string is split across two literals joined with +, and the split falls inside the user name, "s" plus "a". I'm dropping only the Password key and its value and leaving that split alone, so the two pieces stay adjacent and still rebuild User ID=sa. Rewriting the string as one literal would be tidier, but it would create churn in designer-style code for no gain. The last constructor argument, false, stays as it is.

Without a stored password the connection can't log in as written. Whatever code renders these reports probably has to supply the password or replace the connection string before rendering. That still needs a look, because I don't want to assume it already happens. The same edit is being made across the sibling report files, including ones where the split falls inside "Password" itself. A test should check that the rebuilt string parses cleanly, has no Password key, and keeps Initial Catalog, User ID=sa and Data Source exactly as before.